In IsPortableBatteryActive, the WMI class names are written as string literals in the queries, while the error messages already use the named class constants. The queries should use the same constants, so a query and its error message cannot name different classes.

Right now IsPortableBatteryActive queries "BatteryStaticData" under RootWmiNamespace and "Win32_PortableBattery" under RootCimv2Namespace as inline literals. When either enumerable comes back null, the DtpException message is built from BatteryStaticDataClass and Win32PortableBatteryClass instead. That gives each class name two sources. If someone renames a constant or fixes a typo in it, the query keeps the old literal and the error message reports a class that was never queried.

My fix is to pass the existing constants to MakeOsWmiQuery. I'm not adding a second set of constants or moving the literals into the messages, because the constants already exist and are the obvious single place for these names. I still need to check that each constant holds exactly the literal it replaces, or the query will change. Other methods that query these classes probably have the same inline literals and should get the same treatment. A test with a mocked _osApiCaller should check that MakeOsWmiQuery receives the expected namespace and class pairs, and that a null result throws a DtpException naming the same path.